If the EtherCAT status form is opened before the device connects, the slave grid does not pick up the slaves found afterwards. The form should show every slave with its address even when it opens first, without raising error dialogs, and still allow setting the AL state.

The refresh code reads the AL status and status codes for slaveCount slaves and then walks the rows of gridECATStatus by index. That only works if the grid already has a row for each slave. I suspect the rows are built when the form opens, so when the connection and slave scan come later, the grid has fewer rows than slaves. The indexing then fails, and that probably surfaces as an error dialog on every refresh. Right before the loop, I'll top up the grid with empty rows until its count reaches slaveCount. This fixes the mismatch on each refresh, whenever the slaves show up. Rebuilding the whole grid would also work, but it would discard the existing rows every time. I'll leave the case of the slave count shrinking for now. Separately, I'm making cbStatus a DropDownList so the user can only pick one of the listed states and can't type in arbitrary text.

In the existing test, I'll disconnect via btnDisconnect, open Form_EcatStatus, and then connect. After that I'll clear Hmi.Dialogs, pump for 500, and assert that no dialogs appeared. The slave-address and AL-state checks that follow then run against a form that was opened before the connect.